The drag-and-drop handlers in the variable mapping control no longer compile. IDropSupport's OnDragEnter and OnDragOver results can't be assigned straight to the WPF event's Effects property any more. The handlers should build again and keep reporting the same drop effect to WPF, matching the other controls that use IDropSupport.

Right now the DragEnter and DragOver handlers take the VariableMappings object as IDropSupport. If that cast works, they assign the result of OnDragEnter or OnDragOver straight to args.Effects. The interface's return type has probably moved off System.Windows.DragDropEffects onto its own enum, likely so the view models stop depending on WPF types. That breaks the implicit assignment. Every other control that consumes IDropSupport has the same problem, including the tree view, the list controls and the one that keeps this.effect. They all need the same treatment.

I'll use an explicit cast to DragDropEffects at each call site. Writing a mapping function for every member is an option, but a plain cast only holds if the new enum's underlying values line up with WPF's. I'll check that before relying on it. A test should confirm that each effect the interface can return comes through as the matching WPF flag, including combined flags.